The new-player tutorial test does not play the tutorial as one continuous game. It plays up to the start of the second story mission's hunt, then throws that game away and starts a fresh player at the weapon-shop step for the rest. So winning the second hunt and the map's handling of the return from it are never exercised, and whatever the player earned or bought earlier is wiped before the second half. The test should take one new player from the very start to the end of the tutorial in a single game, winning the second hunt along the way.

Today `NewPlayerGame` takes an `ETutorialStateId` and passes it as an int to `GameAtMap` after `FreshData` clears the managers, empties the isolated storage and nulls the singletons (`DRADARIA_Player`, `CNGS`, `CNGSLoginFlow`). The tutorial test uses this twice. First it starts at `TSTATE_START_FIRST_MISSION`, wins the first hunt, buys bullets in the ammo shop, takes the second mission from the informant and starts its hunt, checking that the state is `TSTATE_WEAPON_SHOP` and the mission is `TUTORIAL_MISSION_2`. Then it closes that game and opens a second `NewPlayerGame(TSTATE_WEAPON_SHOP)` for the weapon shop, home, slot and the after-tutorial login.

The split is the gap. Starting a second game at a seeded step skips winning the second hunt and the map's return from it. It also hides any dependence on state that only a real playthrough builds, because `FreshData` wipes the stored data and the player before the second game. A seeded mid-tutorial start also has to be kept in step with the tutorial's real steps by hand. The class comment mentions `CMD_ASSASSINATION_START` as the step a hunt's start leaves, while the test seeds `TSTATE_WEAPON_SHOP`, which is probably a sign of that drift.

I'll keep the first game open instead. After the state reaches `TSTATE_WEAPON_SHOP` with the second mission selected, I call `game.WinHunt()`, the same way the first hunt is won, and carry straight on with the weapon-shop part. I could keep the state parameter and add a case, but the only caller that passes anything other than the start is the one I'm removing. A parameter that lets a "new player" begin mid-tutorial invites exactly the shortcut I want to stop. So `NewPlayerGame` gets a parameterless constructor, and `FreshData` always returns `TSTATE_START_FIRST_MISSION`. Nothing outside this file constructs it, so no other callers need changing. The class summary loses the sentence about starting at a later step, and the test's comment now says it wins the second hunt rather than switching games.

Inside the merged block the weapon shop no longer gets a fresh `CRegularShop shop` declaration. A variable named `shop` already exists in that scope, probably from the ammo shop, so I assign to it instead of redeclaring it, which would not compile. I need to confirm it is that type and is not needed again afterwards.

The risky part is what happens right after `WinHunt`. The map has to open the shop on its weapons on its own, and `game.Shown<CRegularShop>` and the `IDS_TUTORIAL_BUY_NEW_WEAPON` message must hold without another `RunUntil`. If `WinHunt` doesn't run the game until the map settles, the shop lookup could come too early. I'll check how it behaves after the first hunt, where the ammo shop shows, and add a wait only if needed. The bullets bought earlier now persist into the second half, and the second win may bring money or items. The weapon purchase should still leave `TSTATE_WEAPON_SHOP_RIFLE_BOUGHT`, but it is worth watching whether the player can afford `TUTORIAL_WEAPON_BUY_WID` from real earnings rather than from seeded data.

The test should now pin down one uninterrupted run: the second hunt is won from `TSTATE_WEAPON_SHOP`, the weapon shop appears with its message, the rifle-bought state follows the purchase, and the tutorial ends with the after-tutorial login. All of this happens on the same player, with no reset in between.